The cluster setup command no longer builds against the updated shared libraries. The enums it depends on have renamed their members: the log levels, the operating mode types, the cluster operating modes and the user classes. The managers type it returns is also no longer resolved correctly from inside the commands namespace. The command should compile again and behave as before. Each chosen setup must still send the same operating-mode and cluster-mode pair to the synchronization manager. This matters because the command is how a master applies a default or cloned job to its slaves.

Today customExecute logs "Enter." at logLevels.logLEVEL_DEBUG and reads the user device. It then switches on eventArgs.ChosedCommandName. DEFAULT_MULTIDATA_COMMAND and the default branch call SetDefaultJobOnCluster with PhaseMeasure and MultiData. DEFAULT_PHASE_MODE_COMMAND uses PhaseMeasure with BaseCluster, and DEFAULT_PACKTRACK_COMMAND uses PackTrackMeasure with BaseCluster. CLONE_MASTER_COMMAND calls CloneCurrentConfigurationOnCluster. RequiredUserLevel returns UserClassTypesEnum.Operator, and getManagers is declared as returning Managers.Managers. None of those enum member names exist any more, so the file fails to compile.

The fix is a rename, not a redesign. The sibling commands are being moved to the same names. PhaseMeasure becomes PhaseMode and PackTrackMeasure becomes PackTrackMode. MultiData becomes Multidata and BaseCluster becomes Synchronized. The debug level becomes Verbose, and Operator becomes Monitor. I use exactly the same mapping as the other commands so that all entry points stay consistent. The popup view model now treats Synchronized as the "cluster" mode when it decides whether saving on the cluster is checked by default. That supports mapping BaseCluster to Synchronized rather than to some other member. Operator to Monitor is the least obvious pairing. The other commands make the same move, but I still want to check that Monitor carries the access level Operator did, because a wrong pairing here would silently change who can run the command.

For getManagers I qualify the return type as global::Managers.Managers. Inside namespace UIController.Commands, the bare Managers.Managers probably resolves to a closer Managers namespace or type and no longer reaches the managers assembly. Adding a using alias would also work. But global:: is the smallest local fix and matches what the sibling commands do. The body, which returns WindowManager.Instance.UIControllerComponent.Managers, does not change.

Edge cases are about keeping the mapping intact. An unknown command name must still fall through to the phase-mode, multidata setup. The comment above the default branch stays true after the rename. The clone branch has no enum arguments and needs no change. After the rename, the multidata and default branches remain identical, as they are now. Other files that use the old names, such as other commands, view models and helpers, also need the same treatment. The more complex phase-mode command that uses smartClusterPhase and configuration is a separate mapping and not this file's concern.

A test should pin down the pair passed to SetDefaultJobOnCluster for each command name, including an unrecognised one. Multidata and the default branch should both give PhaseMode with Multidata. Phase mode should give PhaseMode with Synchronized, and pack track should give PackTrackMode with Synchronized. It should also check that the clone command reaches CloneCurrentConfigurationOnCluster with the involved slaves. Finally, it should assert that RequiredUserLevel is Monitor, so any later renaming of user classes is caught.